When marks are filled in automatically, a valid mark that carries stray whitespace around it, such as "S-07 ", is ignored when finding the highest existing number. A blank line can then receive a number that is already in use. Blanks should always continue past the true highest mark.

Ensure walks the lines twice. First, for every mark that IsValid accepts, it matches (\d+)$ against ln.Mark and keeps next one past the largest number. Then it gives each invalid or blank mark Format(next++). IsValid probably tolerates surrounding whitespace. If so, a mark like "S-07 " counts as valid, but the end-anchored digit match fails on the trailing space, so its number never raises next. With S-03, a blank, and "S-07 ", the blank would get S-04 instead of the documented S-08. It could even collide with an existing mark. I still need to check exactly what IsValid accepts.

I trim only the text passed to the regex. The stored mark stays as it is, because the contract says existing valid marks are never renumbered. Loosening the pattern to allow trailing whitespace would also work, but trimming is simpler and covers leading whitespace too. Trim runs only after IsValid passes, so a null mark should never reach it, but I will confirm IsValid rejects null. A test should cover S-03, a blank, and "S-07 ". The blank should become S-08, and the padded mark should be left unchanged.